Outgoing invoice e-mails, with the invoice PDF attached plus the company and note details, can only be sent from inside the form that builds them. Other parts of the application need to send the same invoice mail without opening that form or copying its logic.

Right now GidenFaturaMailGonder is a private instance method. It checks VeriServisleri.MailAyari.MailSunucuDegeri, and when that is false it falls back to VeriServisleri.MailGonder with the PDF path. Otherwise it sends the PDF inline as Base64 along with the company and note details. Its parameter type, MailGonderEIrsaliyeBilgileri, is a private nested class. So nothing outside this form can call it, or even build the argument. The branch I can see reads only static VeriServisleri members. I still need to check the rest of the body for instance state before I mark the method static.

I'll make the method internal static and raise the nested class from private to internal. That lets other code in the assembly call it directly, with no form instance and no duplicate of the mail logic. I'm choosing this over pulling it out into a new service class because it keeps the change small. Existing calls inside the form still compile. New callers probably need updating, and each must pass an existing PDF path, because ReadAllBytes throws on a missing file. A test should check both branches of MailSunucuDegeri when the method is called from outside the form.